In the unit detail window, taking the weapon off a unit has no effect in battle: the unit still spawns holding its old weapon. Levelling is also wrong. The level cap check, the level-up itself and the gold cost all read and write a level keyed by the unit's type ID. As a result, two units of the same type share one level, and the window disagrees with the level the rest of the game uses. The wanted outcome is that unequipping takes effect immediately and that each owned unit levels up and pays costs on its own.

Removing an item calls GetState.SetUnitQuietItem(-1, itemPos, unitIndex) and redraws the plate, but nothing refreshes the weapon prefab the spawner has cached for that unit. Slot 0 is the right-hand weapon (the spawner reads "UnitItem" + unitIndex + "_0"). I will ask unitWindowControoler.unitGenerate.UnitWeaponUpData(unitIndex) to reload when itemPos is 0. I will limit this to slot 0 rather than every slot, because only that slot feeds playerWeapon. The reload alone is not enough: the spawner currently keeps the previous prefab when the ID is -1. It needs to null playerWeapon in that case, otherwise the refresh changes nothing. Calling the reload when the slot was already empty is harmless.

For levelling, the level check, the SetInt increment and GetLevelUpNeedGold all use PlayerPrefs.GetInt("unitLevel" + unitID). The per-unit level is probably kept as a string keyed by unitIndex and read through GlobalParam.ChangeStringNum. I should confirm that against the other readers before switching. I will read the level through ChangeStringNum and write it back with SetString keyed by unitIndex. ChangeStringNum likely returns a non-integer numeric type, so the squared cost needs an explicit (int) cast. The existing comment about int overflow past about level 4634 may no longer describe exactly where it breaks, so I should look at it again. Any code elsewhere that still reads the unitID int key would now disagree, and that needs checking.

Tests should cover three things. Unequipping slot 0 and spawning gives a unit with no weapon. Unequipping another slot leaves the weapon alone. Levelling one unit changes "unitLevel" + its index and leaves another unit of the same type unchanged. The cap should hold at (CountryLevel + 1) * 3, and the cost at level 3 should still be 900.